The enumerations container under EvraTo.Framework.Common.Module.ViewModel.Data is now a type rather than a namespace, so this Add/Edit Job view model no longer compiles. It should build again and keep resolving JobType and ScheduleJobIntervalType to the same types as before, so job behaviour doesn't shift.

The file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with a plain using directive, next to EvraTo.DataServices.Shared.Enumerations.Vessel. Since Enumerations is probably now a static class holding nested enums, that directive no longer names a namespace and fails. Switching it to using static brings its nested types into scope, as the sibling view models do. But it likely also exposes types called JobType and ScheduleJobIntervalType that clash with the ones in the Vessel namespace. Unqualified uses in this file would then be ambiguous or bind to the wrong enum.

I could fully qualify every use, but a using alias at the top is smaller and keeps the body untouched. I pin both names to the Vessel versions, which the file already relies on through its existing import. The other files pick per file: RequiredComponentListViewModel, for example, aliases JobType to the PlannedMaintenance enumerations instead. So I need to check each file's intent rather than copy one set of aliases everywhere. A full build should show no ambiguity errors. A test worth adding checks that job type and interval values this view model produces still match the Vessel enum members.